The UPnP device lists are unreliable while discovery is running. Devices announce themselves and leave on background threads, and those threads change the stored lists of ordinary and Bose devices while other code is reading or copying them to build server and device lookups. Callers can then hit "collection was modified" errors, or get incomplete or corrupted results, depending on timing. Reading the device lists should always give a consistent snapshot, even when devices join or leave at the same moment. Repeated announcements should still be ignored quietly, and Bose systems should still be kept apart.

Today `_devices` and `_boseDevices` are plain `Dictionary<string, Device>` fields with no synchronisation. The discovery handler removes a UDN from whichever dictionary holds it when a device goes away. When a device appears, it adds the device to one of the two, depending on `msBoseService.isBoseSystem`. These handlers run on the client's discovery threads. The readers run on the caller's thread. One method walks the keys of both dictionaries into a fresh result. Another merges `Values.ToList()` from both, and a third iterates `_devices.Values.ToList()`. Even `ToList()` enumerates the live collection, so any of these can fail or return garbage if a write happens mid-read.

I'll add one private lock object covering both dictionaries and take it around every read and write. I'm not switching to `ConcurrentDictionary`, for two reasons. First, the removal path is a compound check across both dictionaries: if it's in one, remove it there, else check the other. Second, the add path depends on `Dictionary.Add` throwing on a duplicate UDN so the surrounding catch swallows it and no refresh is sent. `TryAdd` would quietly change that behaviour. One lock keeps both dictionaries consistent with each other and keeps the existing semantics. If `Add` throws inside the lock, the lock is released on the way out, and the existing catch still handles the duplicate as before.

I want to hold the lock only for the dictionary work itself. `States(...)` and the `_onRefreshDevices` callback stay outside it. In the two methods that call `GetServerDeviceInDevice` for each device, I take the snapshot list under the lock and do the per-device work after releasing it. That way, slow network or description work never blocks discovery. The `isBoseSystem` check ends up inside the lock on the add path. It probably just inspects the device, but it's worth a look to confirm it does no blocking I/O. The key-walk method does its whole copy under the lock. That is cheap, since it only builds a new dictionary. The redundant `TryGetValue` after enumerating keys can stay as it is.

The file is long, so I still need to search it for every other access to `_devices` and `_boseDevices`. Any unlocked reader left elsewhere would bring the same race back. The ONVIF camera discovery has the same shape: a send thread adds to a dictionary that callers read. It gets the same treatment, with its getter returning a copy taken under its own lock.

A test should run announcement and removal events from several threads while other threads repeatedly call the reader methods, and assert that no exception escapes and that results only contain devices actually present. It should also check that a repeated announcement for the same UDN is still ignored without a refresh. Finally, it should check that removing a Bose device takes it out of the Bose dictionary and leaves the ordinary one unchanged.